The tools now sit in directories named after the tools themselves, not in numbered folders like "001_ShaderHarness". The tests still look the tools up through those old numbered names, so they can no longer find or run the tools. The tests should point at the new locations.

Every ShaderHarness test reaches the tool through Tool.Program. Its first argument is the directory under the repository root where the project lives, and its second is the program name. Today the shared Harness helper and the --nvn-batch test each pass "001_ShaderHarness" as the directory. That numbered prefix no longer matches how the projects are laid out. The sibling suites have the same problem: "002_part" for totk_xlate, "003_part" for SwshXlate, "004_SpirvHarness". So the fix is simply to pass "ShaderHarness" as the directory.

I am keeping the two-argument form of Tool.Program, even though both values are now the same. That keeps the change small and consistent with the other suites, and it leaves room for a project whose directory name differs from its program name. The batch test calls Tool.Program directly with env, not through Harness, so it needs its own edit. I still need to check that Tool.Program builds the path under Tool.Root from the directory argument. The tests themselves show the result: if they start and read the tool's output instead of failing to locate it, the path is right.